The small lookup and code tables, Poradniky among them, each pick their shared-collection load mode under a different name, even when they load the same way. Those names make it hard to see how a table is cached. Poradnik should use the same mode as the other small, static, fully preloaded tables, so these tables behave consistently and are easier to maintain.

Right now clsPoradnik sets SharedCollectionLoadTypes.AllSharedFromMemory in two places. One is GetLoadParams, where the initial load is the TOP 0 query. The other is UpravLoadParams, which GetLoadParams calls last. That override puts back a full "SELECT * FROM Poradniky WHERE 1=1" initial load, so the whole table is read once and served from memory. The behaviour is what a small static lookup table needs. Only the mode's name is out of line: other tables in this same effort are moving to SmallStatic for the same full-preload pattern. Those include clsTypUklidu, clsTypVypujcky, clsStat and clsDokladCiselnaRada.

I change both assignments to SmallStatic and keep the base GetLoadParams value in step with the override. The comment in UpravLoadParams names the mode, so it needs the new name too. I leave the load commands, ConnectionName "Hotel" and TableName alone. I still need to check that SmallStatic in DataRowBasedObject really serves the full initial load from memory the way the old mode did, and that nothing else compares against AllSharedFromMemory. A test should confirm that the first load of clsPoradnik returns every row of Poradniky and that later lookups need no further queries.